The snippet provider still refers to the old Dravotro-named source and core types. The rest of the codebase now uses the V3s-prefixed names (source, core, language service, exceptions), so this file needs to use the same types to compile and behave consistently.

Today DravotroSnippetProvider keeps a private _source field typed as DravotroSource and fills it by casting the incoming Source with `as`. When the session handles a command, it also sets DravotroCore.SnippetsModeActive. The surrounding code has moved to V3sSource and V3sCore. DravotroViewFilter exposes its Source as V3sSource, and the VHDL code processor takes a V3sSource. So this provider has to cast to the same type, or it gets null where the rest of the code sees a valid source. It has to set the flag on the same static core class that DravotroViewFilter.ExecCommand clears.

I am only renaming the referenced types; the provider's own class name stays. The null case is unchanged: if src is not a V3sSource, _source is null and EndTemplateEditing and FormatSpan would throw. The existing comment still says DravotroSource, so it probably needs a look too. A test should check that a provider built over a V3sSource keeps a non-null _source, and that snippet mode gets set on V3sCore.